Orders created from inquiries do not record which subscription type they are for. AddInquiryTransactions inserts the order by copying fields from the inquiry, and UpdateInquiryTransaction later links the order to the inquiry's profile. Neither one sets the order's subscription type, so it stays empty or goes stale. Anything that reads an inquiry-originated order's subscription type, such as billing or renewal logic, gets the wrong answer. Both paths should record the subscription type of the profile the inquiry belongs to. When that profile has none, an existing value on the order should be kept rather than wiped.

Right now AddInquiryTransactions runs a single START TRANSACTION batch. It inserts into T_Orders with an INSERT … SELECT from T_Inquiries, keyed on Inquiry_ID. The order gets Profile_ID, Inquiry_ID, SalesPerson_ID and Subscription_Package from the inquiry row, and the rest comes from parameters. SubscriptionType_ID is not in the column list, so inquiry-originated orders never carry it. UpdateInquiryTransaction joins T_Orders to T_Inquiries. It sets the order's User_ID from the userID argument and Profile_ID from the inquiry and writes Order_ID back onto the inquiry. It also never touches SubscriptionType_ID. The subscription type lives on T_Profiles, and nothing copies it across.

For the insert, I want to keep the statement a single INSERT … SELECT and not add a parameter. Callers do not know the type, and adding an argument would ripple through every caller of this long signature. A correlated subquery against T_Profiles on T_Inquiries.Profile_ID fits the existing SELECT with no extra join. If the inquiry has no profile, or the profile is missing, the subquery yields NULL. That is the same as today's behaviour for the column, so nothing gets worse.

The update is a multi-table UPDATE, so I add T_Profiles as a LEFT JOIN rather than an inner join. An inner join would silently skip the whole update when the profile row is absent. That would also drop the User_ID and Profile_ID assignments and the Order_ID write-back, which must still happen. I set o.SubscriptionType_ID to IFNULL(p.SubscriptionType_ID, o.SubscriptionType_ID). A profile with no type, or no matching profile at all, then leaves whatever the order already holds and does not null it out. One thing needs a look here: MySQL multi-table UPDATE evaluation order. The right-hand side reads p and the order's own current SubscriptionType_ID, not other columns being assigned in the same statement, so the ordering of the SET items should not matter.

Other things still need checking. T_Orders must actually have a SubscriptionType_ID column, or the schema and migration scripts need it added. T_Profiles must expose SubscriptionType_ID under that name. Any order reads that map columns by name may want the new field surfaced. Other order-creating paths outside the inquiry flow should probably be checked for the same gap, but I won't change them blindly.

A test should create a profile with a known subscription type and an inquiry tied to it. It should call AddInquiryTransactions and assert the new order's SubscriptionType_ID matches. A second case should call UpdateInquiryTransaction against an order whose inquiry's profile has a type and check it is copied. It should also check that with a profile lacking a type, the order's prior value is kept while User_ID, Profile_ID and the inquiry's Order_ID are still updated.